The loaders that read clubs, nations, continents and the roster reach the context's data source through an accessor named SingletonHolderAu. That name says nothing about what it returns. It actually returns the object that holds the source addresses for those lists (Clubs, Nations, Continents, and elsewhere Teams, BaseOffset and Target). Anyone reading or changing the load sequence has to guess this. I want the accessor to carry a name that says it reads the data source's addresses, used the same way at every call site. Loading behaviour must stay exactly as it is.

In this load routine, SingletonHolderAu.Call(context) appears at four call sites. The first supplies the second argument when a RosterLoader is built over the scanner and handed to DataSourceLoadingMethodSetter before the record loop. The other three supply the Clubs, Nations and Continents members passed to LoadObjects. Clubs is reloaded only when the count comparison against the table constant matches. Nations and Continents are replaced on every load. Nothing about the accessor's name tells a reader that it yields the set of list addresses. The other loaders use it the same way, for Teams, ManagerState, BaseOffset and Target, so the vague name costs clarity across the whole load path.

I'm making this a pure rename to DataSourceAddressesReader, keeping the Call, Invoke and Get entry points the other files already use. I could also hoist the repeated call into a local before the LoadObjects calls. That would change how many times the accessor runs and when. Between the RosterLoader construction and the Clubs load, records are read and OnStarted fires. I can't be sure the returned object is stable across that, so I keep one call per use, exactly as now. The club reload condition, the order of RefreshIndexes before the Nations and Continents loads, and PostLoad running last all stay untouched.

Every reference has to change in the same step, or the build breaks. That covers the club/team loader, ValidateReferences, ApplyTransferRule and the transfer read, plus whatever else the search turns up. A few neighbouring accessors in those files have equally opaque names, and they are worth renaming alongside so the same code reads consistently. A test should pin down what matters here: the RosterLoader gets the same source object as before, and Clubs loads only under the existing condition. Nations and Continents should still come from the corresponding members through the shared scanner. A clean build across the project is the main check that no old name remains.